The hardware-specific options for BACs never switch on. GarraTix hardware should get HUD display lines and turn-back in the HUD. ALP hardware should get a fixed low-air warning level that cannot be edited. But a BAC reports its hardware profile only as 0–3, and the program's codes for these hardware types never match what a BAC actually reports. So every BAC keeps the defaults, and users of those devices cannot configure or see the behaviour their hardware needs. Make these features follow the profile the BAC reports, and cover both cases with UI tests that read the settings back from the device.

Today the hardware-type constants give GarraTix, ALP1, ALP1TW and ALP2TW the values 4 to 7. Their comment says this is because no code was known for them, so they were placed after S9 to keep every type distinct. A BAC, though, reports only profile bytes 0–3. Any check of Bac.HardwareType against GarraTix or an ALP type therefore can never be true. The HUD settings test in this file even enshrines that. It says the display lines and turn-back belong to GarraTix only, and that "this BAC (S7-S9) keeps the defaults". It then asserts that the default checkbox stays checked, that turn-back is disabled, and that HudSettings is 48 zero bytes.

The fix I want is to treat those names as second names for the same profile byte, taken in the order they are listed: GarraTix 0, ALP1 1, ALP1TW 2, ALP2TW 3. I could instead keep the distinct values and translate the reported byte into one of them somewhere. But the reported byte is the only thing that says what the hardware is. Aliasing needs no extra state and no translation step that could drift out of step with it.

The main risk of aliasing is that S7 and GarraTix, S8 and ALP1TW, and so on now compare equal. Any switch on HardwareType that lists both names of a pair would stop compiling. Any code that assumed an S7 was not GarraTix will now behave differently. I still need to look through the uses of these constants for both cases. The factory settings tab is probably where the profile is chosen: rbtnS7 gives profile 0 and rbtnS8 gives profile 2, which the test comment calls ALP1TW.

The HUD test has to be rewritten, not just extended. It first selects S7 on the factory tab and saves, expecting "FactorySettingsUploadCompleted". It then fetches the HUD settings and waits for the default checkbox to become enabled, so the GarraTix controls are live. Next it unchecks the defaults, enables line 1 with upper 150 and lower 60, sets the red combo to index 2, and ticks turn-back, warnings and no-alarm before saving.

To prove the read-back really comes from the device, the test clears the local state before fetching again. That means AlarmInHud, NoHudAlarm, TurnBackInHud and HudSettings, which is reset to a fresh 48-byte array. After the fetch it asserts that turn-back is checked, defaults are unchecked, and line 1 is on with 150 and 60. It also checks that the red combo reads "Flash" and that line 2 stayed off. The line 2 check confirms that line 2, which I did not set, was not written.

A second test covers the ALP side. It selects S8 with rbtn300Bar and saves the factory settings. It then fetches the service settings and turns the low-air warning on. The level should settle at 105, which is 35 % of 300 bar, and grpLowAirWarningLevel should be disabled so the user cannot edit it. I wait for the value rather than reading it once, because the update may arrive after the radio change. If the wait fails, the message reports the actual value.